When a device sends files to a peer it has no pairing record for, or whose record lacks a certificate fingerprint, it currently accepts whatever certificate the peer presents and goes ahead with the connection. A sender should only connect to peers whose certificate it already knows. The transfer tests should reflect this. An unknown peer now makes the send fail on the sender's side. The receiver's "Appareil non appairé" rejection and its "Connexion inconnue refusée" alert still need coverage, because that path still matters.

On the sending side, FileTransferEngine's SslStream validation callback returns true when `paired` is null or has an empty CertificateFingerprint, so an unpaired sender completes the handshake. The existing test relies on that. B sends to A before pairing, A refuses with TransferState.Rejected and the "Appareil non appairé…" message, and A raises the "Connexion inconnue refusée" alert. I'm changing the callback to return false in that case. After that, the unpaired send never gets past TLS on B's side. The report should end as Failed, and A should raise no alert.

So the first block of UnpairedSenderOrUnconfirmedOfferIsRejected has to assert Failed and that no such alert was queued. The name should also stop singling out the sender, since the refusal now starts with the sender; UnpairedPeerOrUnconfirmedOfferIsRejected fits. The declined-offer loop after PairAsync stays as it is.

I still want the receiver's own rejection tested. That needs a sender that trusts the receiver while the receiver does not trust the sender. After pairing, I overwrite A's record for B through PairingManager.AddOrUpdatePairedDevice with a bogus fingerprint "00". B still accepts A's real certificate and connects. A no longer matches B's certificate and should reject it with the unpaired message and the alert. Doing this last keeps the earlier steps independent of it. The final check that a.txt was never written then covers every path. The test should pin down that the sender-side refusal leaves no alert on A, and that the receiver-side refusal still produces both the message and the alert.